When a user picks a pay date in the bill pay flow, the review screen shows a delivery date that lags one selection behind: the previous date, not the one for the chosen pay date. The review should show the delivery date for the pay date actually selected, so users are not misled about when the payment arrives.

In the payment date setter, the view model publishes the PaymentDateMessage before it recomputes ExpectedDeliveryDate. A comment even says so: the message carries the ExpectedDeliveryDate held before the call. So ReviewPayBillViewModel probably builds its PaymentRowViewModel PostDate from a stale delivery date, one step behind the user's choice. I could have the review recompute the delivery date itself from the payment date it gets. But DateInfo.CalculatePostDate already runs in the setter, and duplicating it would let the two drift apart. The simpler fix is to compute ExpectedDeliveryDate first with CalculatePostDate(value, false), then publish, and to correct the comment to match.

I'll extend the existing pay bill flow test. After the amount check, it should assert that the review's PaymentRowViewModel PostDate starts with PaymentContainer.Current.ExpectedDeliveryDate formatted "M/d/yyyy". A prefix check is used because PostDate may carry more text after the date. Any other subscribers to PaymentDateMessage probably now see the fresh date too, and that still needs a look.